The proof tests in this file no longer build against the reworked proof driver and dialog helper, and they are fragile when they do run. The shared driver is built but the operator may not be logged in before the first test touches the desktop. Private form fields are read through a helper the tests no longer share. The red-reversal check expects the message list to hold exactly one text, but other messages, such as the trial expiry notice, can come first. The tests should compile against the new helpers, start logged in, and check only the refusal they mean to check.

The shared driver property makes a ProofDriver for account "proof001" with two posts, two employees and six proof names, then returns it. Elsewhere the driver is being reworked. Its reflection constant and its own URL and expiry fields are going away, and its description now says 管理员 makes what is missing, 用户权限设置 grants the rights, and the operator logs in. I read that as the login becoming a separate step that the caller controls, not something tied to construction. So right after the lazy block that builds s_Driver, I call s_Driver.LogIn(), which then runs on every read of the property. Every test then starts on a logged-in desktop, and later re-logins after expiry stay with the driver.

The tests read private fields such as m_sProofNo, m_State, m_sProofAuditName, msgbox_text, textBox and treeView through a bare Field helper. The dialog code already reads message text with Program.Field, and System.Reflection is leaving the driver. I take Program.Field as the single place for reflection reads and call it in every spot here. I could keep a thin local Field that forwards to it, but that is one more indirection with no gain. I still need to confirm that Program.Field has the same signature and finds non-public instance fields, because m_sProofNo and its siblings are private members of the form.

The assertion that D.Messages equals a one-item array is the real behavioural point. Messages is now a plain List field, and Dialogs adds a message-box text only when it is not already in the list. The new Dialogs also treats the text beginning "本系统超过了使用期限", and any box that follows it, as expiry: it answers OK and sets Expired so the caller can log in again. It records the text before it makes that check, so during a re-run the list can hold the expiry text ahead of the refusal. An exact one-item match would then fail for reasons that have nothing to do with red reversal. Asserting that the last message is "此单据不允许红冲!" keeps the real claim: the last thing the F9 action showed was the refusal.

I thought about filtering expiry texts out of the list before comparing. That would make the test depend on the exact expiry wording, which the dialog layer already owns. I also thought about clearing Messages just before F9. That would need knowing where the driver resets the list, and that code needs a look. Checking the last item is the narrowest change. It is weaker in one way: a second, unexpected message before the refusal would go unnoticed. I accept that, because the step list already pins the sequence of windows.

Edge cases. Last() needs System.Linq in this file, which I must check. It throws on an empty list, which fails the test loudly, and that is fine. Because Dialogs skips duplicate texts, a refusal shown twice across a re-run still appears only once. The first test also reads the message box text into sRefused through the same helper, so it moves over too.

The tests should still prove the same things. The number matches the prefix, the year-month and four digits. After F8 the state is 审 and 张三 is the auditor, and the form is locked. The XML viewer shows the 编号, the query tree's first node is 桌面, and F9 ends with the red-reversal refusal. They should pass whether or not an expiry re-login happens partway through.